The version reader still falls back to the separate MajorVersion/MinorVersion/BuildVersion/IsRCVersion fields when FullVersion is missing. The upgrade itself only reads FullVersion, so a file can report a version the upgrade would never act on. The reported version should come from FullVersion alone.

Right now GetVersion in IXNEREN.Share first tries FullVersion, and if it parses to at least one numeral, it returns that. When FullVersion is blank, it builds an FwVersion from whichever of MajorVersion, MinorVersion and BuildVersion have values, plus the IsRCVersion flag. That fallback is the problem. The upgrade reads only FullVersion from the header, so a firmware file with only the separate numbers gets a version here that the upgrade never sees. I'm removing the fallback instead of trying to reconcile the two sources, because only one of them matters downstream. A blank FullVersion, or one that parses to no numerals, gives null.

The test that builds the Eza application firmware sets its version through MajorVersion 70, MinorVersion 3 and IsRCVersion. Under the new rule it would read as versionless. I'll give it FullVersion "70.3RC1" through the Firmware helper instead. Whatever the test asserts should still describe a 70.3 release candidate. It's probably worth adding a case showing that a file with only the separate fields yields null.